In the rule user controls, the conditions and actions obtained from a provider are cast to the types their factory methods probably already return. These redundant casts add noise and trigger analyzer warnings. The code should read cleanly without them and behave exactly as before.

When a condition or action item is chosen, the control looks up its provider. If the provider is not null, it calls GetIRuleConditionInstance or GetIRuleActionInstance and casts the result to IRuleCondition or IRuleAction before building the RuleAction or the condition entry. The methods' names suggest that their return types are already those interfaces, so the explicit casts are probably identity conversions that do nothing except clutter the code. I still need to check the signatures to confirm this. If either method returned object or a base type, dropping the cast would not compile. That means the compiler is the real safeguard here.

This is one pass of a wider cleanup, so I only drop a cast where it is truly redundant. A cast that narrows, such as the one to IUserEntity in other pages, stays. Runtime behaviour does not change. A clean build is the main check. Any existing test that adds a condition or action should still create it with a fresh Guid and the item's name.